The wheel-order test only checks that the front pair comes first and that left wheels sit on even indices. Rear pairs could be reordered or renamed without it failing. Each wheel index should be pinned to its exact wheel name.

Right now WheelsComeFrontPairFirstWithLeftEven asserts that FrontLeft is 0 and FrontRight is 1. It then loops over Enum.GetValues and checks that each value's parity matches whether its name ends in "Left". That allows far too much. RearLeft, Rear1Left and Rear2Left could swap positions, or the rear pairs could be shuffled, and every assertion would still hold. Anything that relies on the numeric layout, probably per-wheel arrays or serialized indices, would then break silently.

I will replace the rule-based check with an explicit table of the eight expected names, in order. I will assert that casting each index 0 through 7 to WheelIndex gives exactly that name. A gap or an undefined value makes ToString return the number, so the test fails on that too. This drops the reflection loop, so the System using goes away. One thing the table does not catch is an extra value appended after Rear2Right. The popup-location test gets the same treatment, for consistency.